The import code in the X-RAY views stores the answer to several "already exist, would you like to replace them?" prompts in a variable named `overwriteRangeGroup`. That name is used for Pipeline Values, Type Aliases, Parameter Aliases and Rooms, none of which are range groups. It looks like a copy-paste leftover and misleads anyone reading or changing these imports. Give each local a name that matches what the prompt is about, as part of a wider tidy-up of unclear local names in the views. Prompt text, dialog buttons and replace-or-keep behaviour must not change.

Right now each import block filters the incoming items against the ones that already exist (`filteredAliases` or `filteredRooms`). If the count is greater than zero, it shows a Yes/No MessageBox with a count-formatted message such as "({0}) Type Aliases already exist…". The result goes into `overwriteRangeGroup`, and only a `MessageBoxResult.Yes` answer runs the loop that replaces the existing entries. The logic is fine. The problem is the name: it says "range group" in blocks that deal with pipeline values, type aliases, parameter aliases and rooms. That probably happened when one block was copied from another import.

I'm renaming the local in each block to match its subject. The three alias blocks (Pipeline Values, Type Aliases, Parameter Aliases) get `overwriteAliases`, since each one filters a collection called `filteredAliases`. The rooms block gets `overwriteRooms`, to match `filteredRooms`. I considered one generic name such as `overwriteResult` everywhere. It would be consistent but would carry no meaning, and pairing the name with the filtered collection it guards reads better. Each variable is declared inside its own `if` block, so reusing `overwriteAliases` across the three alias blocks can't clash. I still need to check that no enclosing scope already declares either name, because C# rejects a nested local that shadows an outer one.

This belongs to a broader cleanup of local names in the views. Names like `RangForm`, `FormForm`, `la_Form`, `tempCG` and `test` are becoming `rangeForm`, `formulaForm`, `pipelineAliasForm`, `formula` and `versionCompare`. I'll keep to plain renames there too, with no control-flow changes. Message strings, the title "X-RAY", `MessageBoxButton.YesNo`, `MessageBoxImage.Question` and the comparison against `MessageBoxResult.Yes` all stay exactly as they are.

These are local renames only, so there is nothing new for a test to cover beyond confirming that behaviour is unchanged. The project has to compile. For each import type, answering Yes must still replace the existing entries and answering No must still keep them, and the prompt must still show the same count and wording. If there are tests around these imports, they should pass unchanged. If there aren't, a quick manual run of each import, answering both Yes and No, is enough.